The FTP transfer mode enum members are being renamed from Passive and Active to PassiveMode and ActiveMode. Until every place that reads or fills the transfer-mode combo box uses the new member names, the project won't build. The dialogs should keep behaving exactly as before: the same localized strings, the same selection, and the same fallback to passive.

This property maps the combo box text to FtpTransferModes. In the getter, the localized passive string gives Passive, the localized active string gives Active, and any other text falls back to Passive. The setter iterates the enum values, adds the matching localized string for each, and selects the one equal to value. The only thing that needs to change is the enum member names: Passive becomes PassiveMode and Active becomes ActiveMode. The control flow, the strings and the fallback stay as they are.

I could add aliases on the enum so the old names keep working. That would leave two names for the same value, so I'd rather update every use directly. The same getter and setter pattern appears in two other dialogs and in the tool combo box initializer and reader, and each of those needs the same edit. Anything that stores these values by name, such as settings or serialized projects, probably deserves a look in case the rename changes the text that gets persisted. A test should check that both localized strings round-trip to PassiveMode and ActiveMode, and that unknown text still yields PassiveMode.